In the loop that turns per-factory statistics into Statistics messages, the builder is held under two names, `infoBuilder` and `information`. This aliasing makes the code harder to read than it needs to be. Tidy it so one builder is used throughout, with no change in what messages are produced.

For each `factoryStats`, the current code creates a `StatisticsInformation.Builder` called `infoBuilder` and sets its `Name`. It then assigns the same reference to a second local, `information`, and uses that alias for `AddToDictionary` and for the later `Build()` call that fills `wrapperBuilder.Stats`. Both names point to one object, so the alias only adds noise, and a reader may think two builders are involved. I plan to drop `information` and use `infoBuilder` in both places. I'm not renaming `infoBuilder`, because it already states what it is.

Behaviour should stay exactly the same. The same builder gets the name and the statistics, and it is built once per wrapper. Each wrapper still gets a fresh `Guid` message id and the `Statistics` type. This is a pure refactor, so I don't expect any other code to need changing. A test that checks each wrapper's `Stats` carries the factory's name and the dictionary entries should pass unchanged.